The in-game tests that spawn a trader, Dverger, creature or bank piece and then interact with it are flaky. They find "the thing just spawned" by taking the last Trader, PiezaBanco or Character the scene returns. They also rely on whatever the player happens to be facing when "/interact" runs. Leftovers from earlier tests, or a neighbouring object, can be picked up or interacted with instead. Cleanup uses a plain Unity destroy, which probably leaves network state behind. The tests should always act on the exact object they created and clean it up properly.

Right now the helper Haldor() runs "/spawn Haldor 0.5" and "/frames 2", then returns FindObjectsByType<Trader>(FindObjectsSortMode.None).Last(). With FindObjectsSortMode.None the order is unspecified, so "Last" is a guess, not a guarantee. The same pattern shows up for the bank, which takes the last PiezaBanco, and for the Dverger, which takes the last character whose name starts with "Dverger". The comment on Haldor() even admits the trick: it spawns the trader nearer than anything other tests left, and hopes that makes it the one that counts. That hope covers "/interact" as well, which hits whatever the player is looking at, not the trader the test holds.

The test harness Mundo now has a Poner<T> that runs a spawn or place command and returns the new component of type T. It also has a static Mundo.Mira(GameObject) that turns the player to face a given object. I'll use Poner for every spawn in this file. Haldor() becomes a Poner<Trader> call followed by "/frames 2". The bank uses Poner<PiezaBanco>. The Dverger uses Poner<Character>, so the name-prefix lookup goes away. I prefer this to tightening the Find calls, for example by sorting by distance or filtering by spawn time. Those would still be a heuristic repeated in every test, while the harness already knows which instance the command made.

For interaction, AbrirConShift takes the Trader as a parameter and calls Mundo.Mira on it before the shift-held interact. Every caller passes its t. In the shop test there is a plain "/interact" before the shift one, and it needs its own Mira. In the conversation-wheel test the wheel is opened twice: I close it with RuedaConversacion.Cerrar, set EnRueda, then interact again. I aim again before the second interact, since the first exchange or the closing could have shifted the view. For the bank, "/frames 2" moves inside the try, just before Mira, so the piece is settled before I face it. If the frames step fails, the finally still removes it.

Cleanup currently calls UnityEngine.Object.Destroy on the game object. For networked prefabs that probably leaves the ZDO behind, so the object can reappear or still be counted by later lookups. That is part of why stale traders pile up. I'll switch the cleanup helper to ZNetScene.instance.Destroy. The other test files get the same treatment for ragdolls, dropped items, creatures and pieces, and they also replace their FindObjectsByType/GetAllCharacters().Last lookups with Poner. That includes removing a now-unused Criatura helper elsewhere.

One thing to watch: the journal's path page can cover the window after a spawn. AbrirConShift still checks "/screen" for "Label: [J] or Esc closes the journal" and presses Escape first. Mira then comes after that check and before the held-shift interact. Escape might change the camera, and aiming afterward guards against that. The Dverger test still adds CompaneroNpc and ComercianteNpc by hand on the returned character. That now clearly targets the spawned one rather than any older Dverger. I also need to check that Poner returns a live component right after the command, since the bank code reads .gameObject immediately. It's likely the command is synchronous.

As for what the tests should pin down, the assertions stay the same. Plain interact opens StoreGui, not VentanaComercio. Shift-interact opens the trade window labelled "Traveling trader". The bank window shows "Guild bank". The wheel only offers "Trade" once EnRueda is set. The gain is that these now hold no matter what earlier tests left nearby or which way the player was facing.